The legacy portal's DTO namespace is being renamed from Portal1 to Portal. The portlet migration mappers still reference the old Portal1.Dto.ImportExport types, so they no longer compile against the renamed DTOs. Migration of the Text portlet and its sibling portlets must keep building and working.

The Text portlet mapper imports Elberix.Flow.Client.Portal1.Dto.ImportExport. Its MapPortletData override takes an ExportDto of the fully qualified Portal1 PortletExportDto as the source data. With the source DTOs now living under Elberix.Flow.Client.Portal.Dto.ImportExport, both the using directive and the qualified generic argument have to point there. The override signature must still match PortletMigrationMapperBase, which probably changes the same way. The body is untouched. It sets PortletType to "Text" and passes content through without converting its markup.

I considered a namespace alias instead of renaming. That would leave two names for one thing, so a straight rename is cleaner. The sibling mappers (Kanban, Table, RecordView, chart, Filter, HtmlPortlet, Inbox, Speedometer) get the same edit. Where a file imports both Portal and Portal2 DTO namespaces, unqualified ContentExportDto or PortletExportDto could become ambiguous. I still need to check which namespace each unqualified use resolves to. A build, plus the existing migration tests producing the same output, pins this down.